When an invoice is emailed with its PDF attached, the application can freeze indefinitely. This happens when the invoice title contains a slash or backslash. The PDF is saved under a file name where those characters are replaced, but the mailing code looks for the unmodified name, so it never finds the file. The same freeze can happen while waiting for the delivery-note list PDF. The mailing step should find the PDF that was actually produced, and if a PDF truly never appears, it should fail with a clear error instead of hanging.

Right now the attachment path is built as m_dossier_destination_gc plus g plus ".pdf". A while loop then checks File.Exists once a second, with no way out. The first pass that produces the PDF (probably PrintForm.Printpdf) turns "/" and "\" in the title into "_" when it names the file. So for a title like an invoice number containing a slash, the mailing code waits on a path that will never exist, and the UI thread sleeps forever. The fix is to build the name the same way: replace "/" and "\" with "_" in g. This applies in both places where piece_jointe is built, including the second mailing branch near the Wacom section. I still need to check that Printpdf really does exactly these two replacements and nothing more.

I also want the waits to be bounded, because a failed print or a different naming rule would otherwise still hang the application. I'll count iterations and throw FileNotFoundException with the path once the count goes past 60. That is about a minute at one poll per second, with the message "PDF non trouvé". The throw surfaces the problem to whatever already catches errors around this run. The delivery-note wait gets the same counter, reset to zero before its loop, since it reuses the same pattern on m_dossier_destination_gc + m_ndocnumms. That name already has "/" replaced, but it can still hang if the file is never written.

A test should check that a title containing "/" or "\" resolves to the file Printpdf writes. It should also check that a missing file raises FileNotFoundException carrying the expected path, rather than blocking.